Clearing a tenkey's input does not fully reset it. In several stage variants the stored key state is wiped, but the display digits, label or hint stay as they were, so the player sees stale input. The Stage21 and Stage22 tests should pin the wanted behaviour. On Stage21, typing some digits, clearing, and then entering 875 should behave exactly as if nothing had been typed before. On Stage22, a cleared toggle pad should start again from 0 0 0 0. Stage22 should also check one wrong move: using 追加 on the dumbbell before the weight is held must not complete it.

Today the Stage21 test only types 8 7 5 Enter on a fresh pad, so it never exercises clearing. The base PushedKeyClear resets the pressed-key state, but the subclasses with their own displays (the sprite-digit pads and the label pads, St20 and St21 among them) keep showing what was typed. I'm giving those subclasses overrides that call the base and then reset their own visuals: sprites back to the first image, the label emptied, and St20's hint shown again. Putting this in each override, rather than having every test rebuild the pad, keeps the fix where the display state actually lives.

For Stage21 I type 9 9 first, clear, then run the original 875 sequence. The error lamp, the blocked keys and the recovery with 2 still have to hold, which proves the leftover 99 no longer counts. Stage22 uses the toggle pad, so I call PushedKeyClear on the Tenkey2DtoToggle component directly instead of going through the shared helper typed to Tenkey2DBase. The check is that 0 and 2 alone leave the lamp off, and that after a clear, 0 0 2 lights it.

Stage22 also gains a wrong-order step. I pick up the dumbbell from the TV first and press 追加 while holding no weight, then assert that the 重し tag on the dumbbell up-screen is still hidden. Because the dumbbell is now taken before the box is opened, the item list after taking the weight becomes "ダンベル(アイテム) 重し(アイテム)*". The route to the shelf then starts from the box view and uses Slot1 instead of Slot2. The other stages that type digits and then clear need the same prelude, and the OnEnable lamp checks should tolerate a pad with fewer than two lamps.